The wave display and player code refer to the WAV header reader and its header record by other names: HeaderReader, WaveFileInfo, and the fields jsa, jsf, jsg, jsi and jsj. Those names don't exist, so that code doesn't build. It should work against the existing header data without a duplicate reader.

FileHeaderReader exposes a nested FileHeader struct. Its fields have positional names such as SecondUInt32, SecondUInt16, FourthUInt32, ThirdUInt16 and FourthUInt16, and it is laid out for marshalling, including the ByValArray SignatureThree of size 5. The callers expect the names HeaderReader and WaveFileInfo, plus short accessors for the RIFF size, channel count, sample rate, block align and bits per sample. Renaming the fields would probably break existing readers of the positional names, such as AudioSynchronizer.GetVersion, which computes SecondUInt32 * 1000 / (ThirdUInt16 * FourthUInt32). So I keep the fields as they are and add global using aliases for the two type names. The class is sealed, so a subclass isn't an option anyway.

For the fields, I add read-only expression-bodied properties that forward to the existing fields. Properties have no backing storage, so the struct's marshalled layout stays the same. The same aliasing approach is probably being applied to the renderer and session classes as well. A test should read a known WAV header and check two things: each new accessor returns exactly the value of its underlying field, and the size of FileHeader is unchanged.